The SDK adapter layer refers to the underlying Chromeleon data types through the Mivotor namespace, but those types are now published as Dionex.Chromeleon.Data and Dionex.Common. The injection list adapter and its sibling collection adapters need to point at the Dionex namespaces so the SDK builds and binds against the current data layer. Public behaviour should stay the same.

InjectionList wraps Mivotor.Chromeleon.Data.IInjectionList and its IInjection items through ChildCollectionObserver. Its constructor takes a Mivotor IParentItem, and when it resolves a data vault it casts the adapter's Adaptee to Mivotor.Chromeleon.Data.IDataSource. Since the data layer types now live under Dionex.Chromeleon.Data, none of these fully qualified names resolve any more. The file cannot compile, and the IDataSource cast would fail if it were left pointing elsewhere. The fix is a namespace rename on each qualified reference. I keep the full qualification rather than adding a using directive, because the SDK's own IInjection, IInjectionList and IDataItem share short names with the adaptee types, and a using would make them ambiguous.

This change cannot be made to one file alone. The generic constraints on ChildCollectionObserver, the ChildCollection constructor and its ItemList/ParentChildRelationType uses, ComponentList, and other files all need the same rename, or the base-class type arguments will not line up. I still need to check that no Mivotor reference is left anywhere in the project, including in using directives, and that the project references the Dionex assemblies. Logic stays the same, so the existing tests are the check. A test that builds an InjectionList over a real data source and exercises the IDataSource path, so that the InternalError branch is not hit, would confirm the binding.